Building a row filter for a DataTable breaks when a column name contains a space, a punctuation mark or a reserved word. The expression then fails to parse or matches the wrong column. Any valid column name should work, so that filtering spreadsheet data with arbitrary header names does not fail.

The method builds a DataColumn-style expression by concatenating isnull(field,'')='value' for each field, joined with " and ", and ends it with " 1=1". Values already have their single quotes doubled. The field name, though, goes in bare. Excel headers often contain spaces, hyphens, slashes or reserved words like "Like", and the expression parser rejects those or misreads them. The fix is to wrap the name in square brackets, which the expression syntax accepts for any column name.

Brackets alone are not enough. A name that contains "]" would end the bracketed identifier early. Inside brackets, the expression syntax escapes "]" and "\" with a backslash. So I escape backslashes first, then closing brackets. That order keeps the backslash added for "]" from being doubled again. Value escaping stays as it is. A test should filter on columns named with a space, with "]" and with "\", plus a value containing an apostrophe, and check that the expected rows match.